The helper methods that are supposed to collect GEF nodes and DIS nodes into a caller-supplied list return nothing. Callers pass in a list and always get it back empty. The GEF nodes come from rigid reference nodes and LIM restraints. The DIS nodes come from bend nodes and restraint nodes. Whatever these methods gather should land in the list the caller passed in, so that downstream processing actually sees those nodes.

Right now `_ReturnGEFNodes` and `_ReturnDISNodes` build their node sets and then assign them to the parameter with `=` and `.ToList()`. The parameter is a `List<int>` passed by value, so the assignment only rebinds the local reference, and the caller's list is never touched. The Union/Distinct queries are correct. The results just get thrown away. In `_ReturnDISNodes`, the code after the query adds end nodes, and it probably does so through the same rebound local, so those additions are lost to the caller as well.

I could switch the parameter to `ref` or `out`, or return the list. Either would mean changing the signature and every call site. Filling the passed-in list with `AddRange` is the smaller fix and keeps the method shapes as they are. It also means any end nodes appended later now reach the caller. One edge case: `AddRange` appends to whatever the caller's list already holds, so callers need to pass a fresh list, and that still needs checking. The comment already notes that the end-node additions can repeat nodes. A test should pass an empty list and assert that it comes back holding the expected distinct GEF and DIS nodes.